The clustering-mode enum keeps its alias for the count mode at the very end, after Length. Anything that follows declaration order sees the duplicate count entry out of place. Group it with Count, leaving every member's numeric value and label unchanged.

Right now the enum declares Count, Time and Length with implicit values, and then ends with Explicit = Count. Explicit carries the same Description and Help attributes as Count, so it is just a second name for the same value. Because it is declared last, any code that walks the fields in declaration order, for example to build a list from the attributes, probably meets this second "count" entry after Length. The comment above it is unclearly worded. I keep it as is and move it along with the member. I do not want to drop the alias, because callers may refer to Explicit by name.

The subtle part is implicit numbering. If I put Explicit right after Count, the next member, Time, takes its value from Explicit plus one. Since Explicit equals Count, Time still lands on Count plus one and Length follows as before. So stored or serialized values stay stable. A test should pin down that Explicit equals Count and that the numeric values of Time and Length are unchanged. I should also check any code that lists the members by reflection or by name, and see how it handles the two names that share one value.